When converting a logging organisation to its schema form, the result is null whenever both District and Team are null, even if the contact information has data. That contact information is lost. The conversion should keep an organisation that has only contact information.

Right now the method builds a new STR.LoggingOrganisationType and converts ContactInformation into it first via ToSchemaContactInformation. It then fills in District and Team only when one of those is non-null. The comments say that with both null the result is null, so the converted contact information is thrown away. An organisation described only by contact details therefore disappears from the output.

The contact information is already converted before the check. I'll add to the existing condition a test on value.ContactInformation being non-null, rather than restructuring the method. This relies on ToSchemaContactInformation returning null when there is no data, which I should confirm. Empty-string District or Team still counts as present, as before. Both comments need rewording to match the new behaviour.

Tests should cover three cases: all three null gives null; only contact information with data gives a non-null result with null District and Team; and District alone still works as before.